The equipment button script for teleport and equip screens is very hard to follow. Its method and variable names say nothing about what they do: a boolean called `veto` means something different in each method, and values like `hoho`, `macan`, `xo` and `xi` give no clue. It also hard-codes the cheat purchase item name as a string literal instead of using the shared value. I want the script readable enough to maintain, with names that describe their purpose and no redundant work, while equip, unequip, icon refresh and Escape-to-go-back keep behaving exactly as they do now.

This class drives several kinds of buttons, selected by `type` against the `nydusworm.tp*` values. In `Update` it calls a method that, for the back-scene type, listens for Escape. For the equip type, `tele()` removes an equipped item (searching children of `equipSummonerParent` by `eId.name` and clearing matching dictionary entries through `updateDestroyer`) when `scrButtonCSynchError` is set, and flips the button's `ehue` state when `scrPlayerEquipment` is set; the second check is not nested under the first, so both can run. Then `loadsOf`/`loadsOfMKII` write or clear the slot in the JSON collection or dictionary and refresh the other buttons' sprites. Names like `portele`, `rageMode`, `doshKing`, `trollStart` and `playerCrawlingChaos` hide all of this, and reading the code means rebuilding that map every time.

I'm renaming by purpose. The Escape handler becomes `teleEscape`, the removal path becomes `unequip`, the state flip becomes `toggleEquip`, the setup run from `Start` and from the screen-switch methods becomes `initEquip`, and the icon refresh pair becomes `playerUpdateIcon`/`playerUpdateIconMKII`. `trollStart` is public and is called on another object's `teleport` component in two places, so those call sites change with it. I still need to search the rest of the project, including any string-based `SendMessage` or inspector-wired button events, for the old public names `trollStart` and `doshKing`. Wiring like that would fail silently after a rename.

The overloaded `veto` boolean is the worst part, because its meaning flips from method to method. In `loadsOf`/`loadsOfMKII` it is true when `leHue == 0` and means "equip this item", so it becomes `equip`. The parameter `hoho` is the same hue value passed in from `leHue`, so it takes that name. In the generator methods the first loop's flag means "this child isn't in the saved data, destroy it", so it becomes `destroy`, and the second loop's flag means "not yet spawned", so it becomes `summon`. In the `leHue` block after `initEquip` it becomes `notShown`. In the icon refresh methods `hoho` holds the hue being restored, so it becomes `savedHue`, declared and assigned in one statement. The dictionary parameters in the MKII methods were called `jcs`, the same name as the JSON collection type's parameter elsewhere, so they become `dict`. In `CommitD`, `xo`/`xi` become `key`/`value`, and the unused reader locals in `loadsOf`'s touch mode get descriptive names. Each rename keeps the same scope and type, so control flow doesn't change.

Two changes go beyond renaming. First, `tele()` passes the literal "templar- equip" to `beliBarang`. I'll use `nydusworm.strTemplarEquip` so the item name lives in one place. Since nothing else changes, that member must already exist with exactly the same text, the space after the dash included, and I need to confirm that before relying on it. Second, just before the `scrJsonModeBannedUpdate` block, `json = JsonWriter.Serialize(dict)` serializes the dictionary before `commitDestroyer` can change it. That result is probably overwritten before it is used, which would make it wasted work. I need to read the rest of that method to confirm `json` isn't consumed between that point and a later serialization. If it were read there, removing the line would change what gets saved.

I'm not restructuring the nested flag checks or merging the duplicated touch-mode and non-touch-mode loops, even though the code invites it. Those duplicates reference `equipSummoner` in one guard and `equipScreenSummon` in the comparison, and folding them together risks changing null-guard behavior. A pure rename keeps the review mechanical.

To test this, equipping an item should still write its name into the slot and update the other buttons' icons. Unequipping should still clear the matching entries. Escape on a back-scene button should still navigate. Switching screens should still initialise the target screen's button. The cheat sample purchase should still buy the same item, which checks that the constant matches the old literal. The saved JSON after selling should be byte-identical to before, which checks the removed serialize call.